Asking for the roll-over amount of a transaction that has no petty cash usage recorded against the chosen petty cash fails instead of returning a value. Such a transaction has nothing used up, so its whole amount should come back as the roll-over amount.

SetRollOverAmount loops over the given transactions. For each one it sums UsedUpAmount over the active PettyCashUsages rows that match both the petty cash id and the transaction id, then subtracts that sum from TransactionAmount. When no rows match, the database sum comes back as null. That null cannot fill a non-nullable decimal, so the call probably throws before any roll-over is set. The expense in the test has a usage and works. A withdrawal with no usage is exactly the case that breaks.

I could run an Any() check first, or use DefaultIfEmpty. But casting the summed value to decimal? and treating null as zero keeps it to one query per transaction and says plainly that no rows means nothing used. The test should pin down both cases: the withdrawal with no usage gets its full amount back (500), and the fully used expense still gets 0.